Several UI modules use placeholder local names such as list, list2, list0, flag, flag2, info1 and go1. In this view, the hero list built for the second scroll view is called list2, which says nothing about what it holds. The locals should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this method, the first scroll view gets its list from _svList2.Init(list). Next, a second list of HotfixCurrencyLoopBaseInfo is built from HotfixHeroManager.GetCanFightHeroList(). Each entry wraps a HeroInfo under the "heroInfo" key, and the list is passed to _svList.Init. That second list is named list2. The name is easy to confuse with _svList2, yet it feeds _svList. I'll rename it heroInfos, because it holds the per-hero loop infos. The existing comments about sort order and the unfiltered count for the label still apply as they are.

This is a pure rename, so the declaration, the Add call and the Init call all change together. Nothing outside the method can refer to a local. The other modules get the same treatment with names such as hasGot/canGet, wornInfos/ownedInfos/lockedInfos and myRankInfo. I need to check that no new name shadows an existing field. A compile plus a quick look that the hero list still fills _svList in the same order is enough. No new test is needed.